When a playlist view is refreshed, the final hand-off of the play order runs on the background loading thread. It also runs even after a newer refresh has replaced the load. A superseded load can then overwrite the current play order, and the order is touched off the UI thread. Only the current load should publish its order, and it should do so on the UI thread.

In GetAllMusicFromPlayList, each playlist entry is resolved to a file under the music root and missing files are skipped. When the loop finishes, LoadMusicHash is called directly on the worker thread. Nothing checks whether a later SearchFiles has already started another load. If two refreshes come in quickly, the first thread can still publish its hash after the second has begun, and it does so from a non-UI thread. I'll capture the thread's Name, which is set from strThreadFlg when the thread starts. Then I'll marshal the call through this.Invoke and only run LoadMusicHash if that name still equals strThreadFlg and blnActiveWindow holds. This matches the guard the sibling views get.

For that comparison to work, CopyItemInListView must stop generating a fresh GUID for strThreadFlg. Otherwise the flag changes under the caller, so that assignment is dropped in those views. A test should trigger two back-to-back refreshes on a thumbnails playlist. It should check that the first hash table was read only on the UI thread, and that the final infoHashlist holds the two entries in play order.